Saving a dump truck with an empty plate number or an empty GPS number fails as "record_exist" as soon as another truck in the same owner or project also has that field blank. Trucks without a plate or GPS unit should save normally. A real plate or GPS number shared with another truck should still be refused.

Today the set path checks three fields for duplicates against trucks with the same OwnerId and ProjectId, each scope applied only when that id is above zero. The AssetNo check seems to run only when a value is present. The comment says as much: the Number (plate) check runs even when Number is empty, and so does the GpsNo check after it. So two trucks that both leave the plate blank match each other on an empty value, and the second save throws Oops.Oh(ErrorCode.record_exist). An empty number is not a real identifier and should not count as a collision.

I will guard each query with request.Number.HasVal() and request.GpsNo.HasVal(). This also skips the database round trip when the field is blank. I keep the owner and project scoping as it is, and the comment goes away because the checks now behave like the asset check. I am not trying to match stored nulls against empty strings in the query, because short-circuiting the check is simpler. A test should save two trucks with a blank plate, and separately two with a blank GPS number, and expect both to succeed. It should then confirm that a truck sharing the non-empty number is still rejected with record_exist. It should post a made-up id so the request goes through the insert path.